A couple of stub methods in this business-access class build a value into a local variable only to return it on the next line, which adds noise without changing behaviour. Tidy them so each returns its value directly, with identical results for callers.

Right now the agent-headers method creates an empty Dictionary<string, string>, stores it in a local named headers, and returns it. The post method builds an OperationResult<bool> with Result set to false, stores it in postResult, and returns that. Neither local is used for anything else, so both are pure indirection. The comments above them already say what each returns. An empty dictionary rather than null, and Result false with nothing posted, completing synchronously. Dropping the locals lets the code match those comments directly.

I am returning the new instances inline. I considered sharing a static empty dictionary, but that would let callers mutate shared state, so a fresh instance per call stays. The async post method still completes synchronously, which is unchanged. Existing tests should keep passing. One worth pinning down: the headers call returns a non-null empty dictionary, and the post call returns Result false.